Some code in the GalmeVik installer's UI is more roundabout than it needs to be. One ternary returns true or false from a bool. One DialogResult local gets a default value that is overwritten before it is ever read. The options view model sets a field to zero explicitly. Tidy these up so the code reads plainly, with behaviour exactly as it is today.

On the completion screen, `LaunchEnabled` is set with `isInstall ? true : false`. That is just `isInstall`, so I assign the bool directly. In `OnExecuteFilesInUse`, `result` is declared and set to `DialogResult.None`. Then `packageName` is computed. Then `result` is unconditionally reassigned from `TopMostMessageBox.Show` before anything reads it. The first value is dead, so I declare `result` at the point of that call. The retry/cancel mapping onto `e.Result` and the cancel branch stay as they are. Moving the declaration does not change scope, because the later uses come after it in the same method body.

In the `OptionsViewModel` constructor, `selectedArchitecture = 0` probably restates the field's default. It is worth confirming there is no non-zero initializer on the field, and that nothing earlier in the constructor sets it. If either exists, removing the line would change the starting architecture index. The architecture logic after it is left alone.

No test needs new assertions. Existing checks on the launch button state after install or uninstall, and on the files-in-use retry/cancel result, should pass unchanged.